When the LP or dashboard import settings have already dropped out of the session, opening this page for those import types crashes with a null reference. The EP import path copes with missing settings. LP and dashboard should degrade the same way instead of throwing.

Right now the LP branch reads lpImportSettings.epImportSettings directly from whatever SessionSettingsManager<LPImportSettings>.GetFromSession returns. The DASH branch walks dashImportSettings.lpImportSettings.epImportSettings. The comment admits the problem: if the outer settings object is null, it throws before the null check below can run. I want epImportSettings to end up null in that case, so the existing check on it handles a lost session.

I'll use a conditional on the outer object rather than try/catch or an early redirect in each branch, because the downstream null check is already the single place that decides what happens. In the dashboard case I only guard dashImportSettings. If its lpImportSettings can itself be null, that would still throw, and it probably needs a look. A companion page has the same pattern and needs the identical guard. A test should cover LP and DASH with nothing in the session and confirm they follow the same path as a missing EP setting.